Pressing Enter while the content selector or the quiz type selector is showing currently runs the quiz's "move on" handling, even though no card or answer exists yet. Enter on these menus should do nothing, without changing screens or producing output.

In QuizManager.Update, Enter is acted on whenever keyboard.enterKey.wasPressedThisFrame is true. The comment there even admits it runs while menus are showing and can touch currentQuizText before any content is chosen. On the menus that path is probably acting on an empty or missing card, so it can emit output or move to another screen. The clean fix is to gate the Enter branch on a quiz actually being visible, meaning flashcardUI or inputTextUI is active. That is simpler than adding null checks inside CheckAnswer and the card-advance code, and it matches the real rule: Enter belongs to the quiz screens only. The comment needs rewriting to say so.

The existing test only covers Enter on the content menu. I'm extending it to pick content with "SelectContent 0", press Enter on the quiz type selector, and assert that the screen stays "quizTypeSelectorUI". I'm also redirecting Console output and asserting that nothing was written, so the test catches any stray side effect. The test name changes to say Enter on either menu does nothing.